The update-check code that parses the version XML reuses the variable named for the download site to also hold the message element. The result works but reads as if the jp/en text comes from the download site. Make the message parsing clearly its own step, with behavior unchanged.

Right now the parsing reads the root's "ver" attribute, selects "downloadSite" into an XmlElement called downloadSite, and stores its InnerText in URL. It then reassigns that same variable to the "message" node and pulls the "jp" and "en" children from it into MsgPair. The output is correct, but anyone reading the MsgPair initializer sees downloadSite.SelectSingleNode("jp") and assumes the wrong source. That makes future edits likely to go wrong.

I'll give the message node its own local, message, and read jp and en from it. Introducing a clean variable is simpler than renaming downloadSite to something generic, and it keeps URL's line as it is. Behavior should not change. A missing "message", "jp" or "en" node still gives a null dereference, and the catch (Exception) still handles it. A test should confirm that URL, Ver and both Message fields match a sample XML, and that a malformed document still ends up in the catch.